On devices set to a culture whose default calendar is not Gregorian, such as Thai or Saudi Arabic, card dates like 2024-03-07 are parsed and written using that calendar. The year comes out wrong and round-trips break. Dates should always be read and written as Gregorian yyyy-MM-dd, whatever the device culture.

Date.Parse currently calls DateTime.ParseExact with a null provider, so the current culture applies. The existing comment claims the fixed numeric pattern makes the culture irrelevant, but that is wrong. The pattern fixes the field order, not the calendar, so under th-TH the "2024" is read as a Buddhist-era year. ToString has the same flaw, because _value.ToString("yyyy-MM-dd") formats with the current culture's calendar. I can't just special-case particular calendars. The right fix is to pass CultureInfo.InvariantCulture on both sides, since the summary says the two must match for round-tripping. I'll also rewrite the comment so it states the actual reason. Null input and other formats still throw as before.

For the test, I'll switch CurrentCulture to th-TH and ar-SA. In each culture I'll deserialize a CardDetails, assert that CreationDate comes out as 2024-03-07, and check that serializing writes "2024-03-07" back. I'll restore the culture in a finally block. The JSON converter probably goes through Parse and ToString, but I should confirm that.